The method names "Google Authenticator", "Microsoft Authenticator", "OTP over Email" and "OTP over SMS" are typed out as string literals all over the MFA plugin: in the settings page, the end-user setup page, the destination-matching page and the TFA application service. Each of these strings works as an identifier, so one typo or one rename in a single place would quietly send a method down the wrong branch. For example, the key would fall through to the Microsoft or SMS path. Every method key should come from one shared definition, with no change in behaviour.

In this page the authenticator method keys are written out inline. The checkbox handler picks "Google Authenticator" or "Microsoft Authenticator" depending on whether the checkbox ID contains "Google". The bind code calls BindRow and SetRowExpanded with the same two literals. BindSetupUi and GetCodeForMethod compare the incoming key against "Google Authenticator" case-insensitively and send anything else to the Microsoft controls. That fallback is the risk. If a caller's spelling drifts from the literal here, the comparison fails without any error, and the Google QR code or passcode is handled as Microsoft's. The same literals show up in the other pages and in the service's ResolveMethodType, so they all have to agree with each other.

I'm routing every use through PluginConstants, which already provides DefaultSiteId and is referenced from these files, adding GoogleAuthenticatorKey, MicrosoftAuthenticatorKey, OtpOverEmailKey and OtpOverSmsKey. An enum is the other option, since TfaMethodType already exists. But the keys are sent as strings: they arrive as command arguments, get stored in hidExpandedMethod, and travel in request.MethodKey. Switching those to enums would change the wire format and the markup. A string constant keeps every value byte-for-byte the same, so the change is only a refactor.

I'm leaving the comparison semantics alone. This file compares ignoring case, and so do the Google check in the verify handler and ResolveMethodType. The OTP checks in the other pages and in the service, apart from ResolveMethodType, use plain string.Equals, which is ordinal and case-sensitive. Making those consistent is a separate decision, and mixing it into this change would hide the refactor. The comments saying that any non-Google key falls through to Microsoft still describe the code correctly, so they stay. The constant values have to match the old literals exactly, including spacing and capitalisation. Saved expanded-panel state and any stored keys depend on that.

Beyond this file, I'll update the end-user setup page, the destination-mismatch page and the service in the same pass. I also need to search the project, markup CommandArguments included, for any remaining literal copies. Markup can't always reference the constant, so those spots probably need checking by hand. For tests, I'd assert that each constant equals its old literal and that ResolveMethodType maps each constant to the right TfaMethodType. I'd also pin down that GetCodeForMethod, given the Google key, reads the Google code box and not the Microsoft one.